The test harness computes the yaw of a quaternion twice. The host has a private helper that formats yaw as a whole-degree string for its state dump. The test class keeps its own copy of the same atan2 arithmetic that returns a float. When the two copies drift, the dumped state and the assertions can disagree about what "yaw" means. There should be one yaw calculation that both the dump and the tests use. The dump text should still read the same. The tests should also stop repeating the long glow-light lookup.

Today `Host.Yaw` is private and returns a string. It rotates the forward vector (0,0,1) by the quaternion, takes atan2(f.x, f.z) in degrees, wraps it into 0–360 and formats it with "0". The state dump uses it for the item stand's `m_attachOther.rotation` ("mount") and for the hologram's local rotation ("yaw"). The test class `Jobs` has a private `Yaw` that does the identical arithmetic but returns a float. Its asserts use that float with a precision argument, for example in the spin check and in the trophy-turn checks for 15 and 345 degrees.

I'll make `Host.Yaw` public and have it return the float. Formatting moves to the two call sites as `:0` inside the interpolation, so the dump keeps its whole-degree text. I prefer this to making the tests parse the string back, which would lose precision the asserts rely on. I also prefer it to keeping two functions, one per return type, since the arithmetic would still be duplicated. The wrap adds 360 before the modulo, so negative atan2 results land in range. Values just under 360 can round to "360" in the dump. That happens both before and after the change, so the output is unchanged.

In `Jobs` I drop the local `Yaw` and call `Host.Yaw`. I add a small `Glow(n)` helper that finds "BrilaraHologramGlow" and returns its `Light`, using `?.` so that `Assert.Null(Glow(0))` works after the trophy is taken. It also replaces the two inline lookups in the colour test. The existing asserts are the coverage here. Spin should advance by SpinSpeed × 0.5 modulo 360. Turning right once should give 15, and turning back past zero should give 345. The glow colour checks should behave as before. Any other callers of the old string form probably need a look.